Building the code-class tree fails with a null reference when no company information record exists yet, such as on a fresh install. The tree should still build in that case and show the full category list instead of crashing.

Right now the method fetches the company model through `GetModel()` and immediately reads `model.v201` to compute `comtype`. If no company record exists, that read throws before the loop even starts. Deeper in the loop, the `Rjjcdl == "2"` check that skips "软件、集成电路企业" also dereferences `model`. I'll guard both. `comtype` becomes null when there's no model. The skip condition only applies when a model exists, so without a company record that entry stays in the list. I still need to look at how `comtype` is used further down, to confirm that a null value either means "no filter" or gets handled. Other reads of `model` in the loop probably need the same check, for example whatever the v106 rule for 1005 reads. That needs a look too.

I'm choosing inline null checks over returning early or throwing. The tree should still render for a company that hasn't been set up yet. The `hdfs` lookup in the sibling class has the same crash and gets the same treatment, with the "1" category set as the fallback. A test should build the tree with no company record and assert that it doesn't throw and that "软件、集成电路企业" is included. It should also check that with `Rjjcdl` set to "2` that entry is still dropped.